The Bluetooth printer setup is fragile. A registry entry without the expected "#\Device Parameters" path or value makes the paired-device checks throw. Clicking Pair with nothing selected crashes. A failed or cancelled discovery leaves the Bluetooth client open. A device name that is a prefix of one already listed never shows up. Picking a paired device that has no COM port can reuse the previous device's name and install anyway. The "successfully installed" message appears as soon as printui starts, even when it later fails. Each of these should be handled cleanly, and the message should report the real result.

Several problems in this form share one cause: the code assumes the happy path. The paired check walks every subkey of the device-class key and chains OpenSubKey("#"), OpenSubKey("Device Parameters"), GetValue("FriendlyName") and ToString() with nothing in between. On a real machine, other devices' entries under that class may lack that path, and the first one throws. The COM-port lookup does the same with "Device Parameters" and "Bluetooth_UniqueID". Neither key handle is closed after the check. I'll use null-conditionals so that a missing piece yields null, or an empty string for the Contains call, and simply matches nothing. In the name check, the first OpenSubKey(subkey) call stays unguarded because the subkey name comes from GetSubKeyNames. I'll close CheckDisplay and CheckbluetoothKey before returning. The sibling BluetoothPage form has the same chain, so it gets the same treatment.

SearchDevicesAsync creates a BluetoothClient, awaits DiscoverDevices on the thread pool, and calls Close afterwards. If discovery throws, Close never runs. A try/finally around the await fixes that and keeps the awaited result and the resume on the UI thread unchanged. The other form's copy needs the identical change.

The duplicate-name filter uses listView1.FindItemWithText, which matches by prefix, probably ignoring case, rather than by exact text. A device whose name is a prefix of an already-listed name is wrongly treated as present. I'll compare Items by exact Text through a Cast/All query, which needs System.Linq in both files. This keeps the intent that one name is listed once even when several devices share it.

Paire_button_Click reads SelectedItems[0] inside the device loop with no count check, so Pair with nothing selected throws. A Count > 0 guard in the condition makes it a no-op. I'll keep the loop rather than return early, because the other lines there stay as they are.

The COM-port lookup only assigns ComPort_i and DeviceName_i when a registry match is found. If the user picks a device that is paired but has no port entry, the values from the last successful match survive, and ForInstallButton installs against the wrong port. Clearing DeviceName_i at the start of the lookup makes ForInstallButton refuse, since its existing guard checks for an empty name. ForInstallButton itself starts printui, shows the success box immediately, and returns true without reading the exit code. I'll wait for the process to exit, derive the return value from ExitCode == 0, dispose the process, and show either the success box or an error reading "Printer not Installed". The call now blocks the UI while printui runs. That is acceptable for an install step, and it is the only way to report the real outcome. The BluetoothPage install path probably needs the same check.

The tests should cover each of these. The setup plants an extra device-class subkey with no "#\Device Parameters" so that both paired checks run past it. They should click Pair after clearing the selection and expect no crash. They should add a paired device with a FriendlyName but no COM-port entry, choose it, and expect the "Please Enter Valid Device Name" refusal rather than an install. They should use a printer name containing a comma, which Windows rejects, and expect "Printer not Installed". Then the normal install should still succeed, and the setup form's "Till, 2" should report "Device not Added".